Opening a file panel runs its initialisation straight from whatever thread is opening it, while showing the panel and the after-show setup are already queued on the UI dispatcher. Panel initialisation should also run on the UI thread, in order before the panel is shown, and this code should compile against the tabble type's case now named Pts instead of SetCase.

Right now the panel-opening path builds FilePanel, assigns its ats list, and then calls mainRec.file_panel_init(FilePanel, uid) directly. Right after that it queues ShowFilePanelAction through Tabbles_decl.RunOnDispatcher at DispatcherPriority.Normal. The comment says Show and filePanelInitAfterShow are queued together so the after-show setup never runs without Show. Init is the one step that runs on the caller's thread, which is probably not always the UI thread, and it touches WPF state. The other opening path has the same direct file_panel_init call after its critSec steps. I'll queue init the same way, wrapping FilePanel and uid in a small closure and passing it to RunOnDispatcher at Normal priority just before the Show call. Since both run at the same priority, init should run before Show. Init no longer finishes before the caller moves on, so any code after it that expects a fully initialised panel still needs a look.

Separately, the phTabble union case SetCase is now Pts. Every "as SetCase" cast, including the one in the tag-extracting Invoke, has to become Pts, with the same Item and Tag checks. A test should open a panel from a background thread and check that it initialises without a cross-thread error, and that init runs before Show.